The correspondence page for alumni builds its branch dropdown and student list as raw HTML strings, pasting branch names, roll numbers, student names and mobile numbers straight from the database. If any of these values contains characters such as <, > or &, the markup breaks or the text shows up wrong. Every value should appear literally, exactly as stored, in both the dropdown and the table. The same holds on the other correspondence pages that build markup the same way.

Right now `Correspondence_aluminisms` builds the branch `<select>` in one loop and the student rows in another, appending to a `StringBuilder`. `dr["BranchName"]`, `dr["RollNo"]`, `dr["StudentName"]` and `mobileNo` are concatenated in unchanged. So a value containing markup characters ends up read as markup, not text, and can corrupt the surrounding table or select. The file already imports `HtmlControls` and `WebControls`. Moving this output to server controls would encode it for me, but the string-built HTML is probably handed to client script as-is. Rewriting that path is far bigger than the problem. I'll instead wrap each displayed value in `HttpUtility.HtmlEncode` at the point of insertion, which means adding `using System.Web`. The same pattern should go into the sibling correspondence pages that emit roll numbers, names, email ids, mobile numbers and exception messages the same way.

I'm leaving `BranchId` in the option value and the generated checkbox markup as they are. Row numbering, the checked/disabled logic driven by `noMobile`, and the row class also stay untouched, so behaviour apart from the text rendering doesn't move. An empty value encodes to an empty string, so missing data still shows as a blank cell. A test should put something like `<b>A&B</b>` into a student name and a branch name. It should then check that the output holds the encoded form and displays the literal text, and that row count and checkbox states are unchanged.